When the CM cut scan in the cut editor gets near the end of the video, it still tries a step whose seek plus its short playback runs past the end. The scan should stop and report "データの最後です" instead of stepping into the end of the media.

Today the step routine in Form3 seeks Form1.NumericUpDown4.Value seconds ahead and pauses. It only checks that nowvv plus that step is below nowlen. Each step does more than seek, though. Timer5 plays until VLC reports playing, and Timer3 then pauses again so that a fresh frame is on screen for Timer2. That playback adds roughly Timer3.Interval of time after the seek target. A step that lands just before the end can therefore play past it. The player then hits end of media and the scan never reaches its end-of-data message. I'll add Timer3.Interval / 1000 to the left side of the comparison, so a step is taken only while the seek and its playback both fit. I prefer that to clamping the seek target, because clamping would still let the playback run over the end.

The test should pin the edge. It queues a logo-enabled video, writes a small TESTTV.lgo and opens the cut editor. It sets the time to Length minus 2050 ms, clicks Button10, and waits up to 5 for "データの最後です". The exact margin depends on NumericUpDown4's value and Timer3's interval in the test setup, and I still need to check both.